Two of the program-host tests each have to copy the native FindWindow library next to the shadow-copied AIC.exe before they start the program. Every new test that starts the program has to remember this step. It also writes into the shadow-copy folder. The tests should run without that per-test copying and still find the library.

Right now `SavedChannelsLightTheirBitsFromTheFalconLightWords` and `EveryChannelPacksItsBitAndBlinksAtItsLampsSpeed` both call `PutUser32BesideTheProgram` first. That helper takes the folder from the assembly's `CodeBase`, which is the original build output. It takes a second folder from `Location`, which is the shadow copy. If `libuser32.so` exists in the first folder and not in the second, it copies it across. It exists because Mono resolves the User32.dll mapping from the exe's config relative to where the exe was actually loaded. Under shadow copying, that folder does not hold the native library. The workaround has problems. The File.Exists check followed by File.Copy can collide if tests run in parallel. It leaves files in the shadow cache. And any test that starts `ProgramHost` without calling it fails in a confusing way.

I want the library lookup handled once for the whole test run instead of inside the test code. Probably that means turning off shadow copying for the test assembly in the run configuration, and I still need to check that this setting is in place before I drop the helper. After that I remove the helper and both calls. I also check that nothing else calls it, and whether `Path`, `File` and `Uri` are still used elsewhere in this file. The two tests then pin the behaviour: they start the program, which needs FindWindow to resolve, with no copy step at all.